The eclipse lookup texture in the GPU moon disc hard-codes 600 texels, and the array that UploadEclipse builds hard-codes 600 colours. Both must equal the number of bins that EclipseOptics.Profile provides. Only comments keep the three in step today. The sizes should follow that single profile resolution, so changing it cannot leave the LUT and the upload out of agreement.

Right now the constructor creates eclipseLut as a 600×1 RGBAFloat texture. UploadEclipse allocates a Color[600], fills each entry from optics.Profile(i), and passes it to SetPixels. SetPixels needs exactly width × height colours, so the two literals have to match each other. They also have to match the index range 0..599 that Profile supports. Comments are the only thing holding this together. If someone changes the profile resolution in EclipseOptics, the GPU side silently samples the wrong range, or SetPixels fails. This belongs with the rest of the cleanup, where magic numbers such as the synodic month, the lunar radius and the exposure constant now come from named constants.

I'll make the bin count a public constant on EclipseOptics and use it for both the texture width and the array length. That way the upload loop, which runs to pixels.Length, follows automatically. A local constant in this class would still duplicate knowledge that belongs to the optics. I still need to check that EclipseOptics uses the same constant for its internal profile table and for Profile's index bounds, and whether the shader assumes a width of 600 when it computes UVs. A useful test uploads a profile and asserts that the LUT width equals ProfileBins and that SetPixels succeeds.